The variables that hold child 6 of an order-line grid have meaningless or misleading names: tiptac and tiptac1 here, and gridBaraEditare ("edit bar") on the tablet page, though that child is a state marker. Give them descriptive names so the code is easier to read and maintain.

When a line grid is handled, this code takes child 6 of lastArticolAdaugat as a View. If a previous line exists, it hides it. Otherwise it stores the new grid, makes the view visible, sets Opacity to 0 and fades it to 1 over 350 ms. The locals tiptac and tiptac1 say nothing about what the element is. On the tablet page the same element is called gridBaraEditare, and its comment describes child 6 as the inline edit bar. Both names mislead anyone who reads the code.

I'll rename both locals to boxViewState. They sit in separate if/else branches, so the same name is fine. On the tablet page I'll use boxViewState and lastBoxViewState and change the comment to say "state marker". Nearby on the order page, procent_discount becomes valoareDiscount, since it holds an amount and not a percentage. deleteButton becomes labelValoareDiscount, since it is a label. Behaviour must not change: the same index 6, the same visibility toggling and the same fade. A build and a manual check that the marker still fades in are enough.